When a technician submits a JHA form with some required-equipment switches ticked and free-text equipment typed in, opening the form again does not reliably show those choices as saved. The free-text equipment in particular seems to live in one place while what gets posted and read back comes from another. The submitted selections and custom equipment text should come back exactly as entered, so the record matches what the technician filled in.

Today the JHA model keeps CustomEquipmentItems as its own plain string property, stored in SQLite and serialised like any other field. The equipment groups in RequiredEquipmentItems each carry their own CustomItems, and the comment I want to write says those group values are what get posted. So the text typed into the form's single editor lands on a property that probably never reaches the server. On read-back it is lost, or it disagrees with what the groups hold.

Rather than copy the value across at save time, I make CustomEquipmentItems a view onto the last group's CustomItems. The editor sits after the switches, so the last group is the natural owner. Getting reads it. Setting writes it only when a group exists. I mark it Ignore and JsonIgnore so it is neither stored nor sent twice. With no groups loaded, or a null list, the getter returns null and the setter does nothing. That is acceptable because the form cannot show the editor without groups. I still need to check the form view model and the service client mapping for code that assumed the old standalone field.

The existing menu test ticks every item and never sets custom text, so it proves only that the form was submitted. I extend it to leave the last item unticked, enter "Ear plugs", and record the ids of the ticked items. After saving, it opens the JHA form again from the same job. It then asserts that the ticked ids match in order and that CustomEquipmentItems reads back as "Ear plugs".